When a user taps Apply on a job and the server is slow to send the application form, the whole app freezes until the reply comes. This happens for guests and for signed-in users. The app should keep responding while the form loads, with the page showing it is busy, and the form should appear once the server answers.

Both GetApp and GetAppAuth wrap their entire body in Device.BeginInvokeOnMainThread. Inside that callback they build the HttpWebRequest and call SendRequest synchronously, with a 30000 ms timeout. This keeps property changes and popups on the main thread, as the summary comment intends, but it also means the network wait happens on the UI thread. A slow server therefore blocks rendering and input for up to the timeout. Each method is already declared async void, but the lambda it passes is synchronous, so nothing is actually awaited.

I plan to make the main-thread lambda async and run only SendRequest off the UI thread, through await Task.Run. When the await returns, execution resumes on the main thread's context, so parsing appDetailXML, setting JobApp, raising popups and clearing IsBusy in the existing try/finally all stay on the main thread. I considered moving the whole body off the main thread, but that would mean marshalling every property change back to it. Exceptions thrown by SendRequest still come through the await into the same catch blocks. I also need to update the doc comment. A test should confirm that with a slow server the app keeps pumping messages while IsBusy stays true, and that the required questions fill in afterwards.